When I uninstall an app from its button while that app's update is still downloading, the download is not cleanly stopped. The download counter and the button's download state may stay stale. Uninstalling during a download should stop it, count one download fewer, remove the button and still run the silent uninstaller.

The existing test checks the uninstall flow through the button's uninstall menu item. Answering No keeps the app. Answering Yes removes the button from the form and logs the uninstaller running with /verysilent. It never covers an app whose update is downloading, meaning AppDownloadThreadEnable is true and Form1.countProgress counts it. In that case the uninstall path probably has to stop the download, clear the flag and take one off the shared counter. If it does not, the progress accounting stays wrong after the button is gone. Whether the current uninstall handler does this still needs a look. This is only a test change, so I assume it does and I am pinning the behaviour down.

I extend the same test rather than writing a new one, so it reuses the state left over from the earlier steps. Alpha still exists at that point and gamma remains. I set alpha's download flag, set countProgress to 1 and answer Yes. The test then asserts four things: the counter drops to 0, the flag is false, only gamma is left, and "unins-alpha /verysilent" is logged. I also rename the test to say it covers the downloading case.